The long-press handling on this text control hard-codes the one-second hold time twice: once where the long-press timer's interval is set up, and again in the right-button release check that decides whether the press counted as long. If someone tunes one and forgets the other, the timer and the release check disagree about what a long press is. The auto-fill branch also keeps the decrypted username and password pair in a variable just called `array`, which hides what it holds. The code should state the threshold once and name that variable for what it is, with no change in behaviour.

Right now the constructor creates `_longPressTimer` and sets its `Interval` from a literal 1000.0 milliseconds. Separately, when the right button comes up and `Util.isStorePassword` is set, the handler stops the timer and compares the elapsed time since `_mouseDownTime` against the same literal 1000.0 with `>=`. Both places must agree for a long press to mean one thing. Nothing ties them together except that the two numbers happen to match, so a later edit to one would silently split the timer's tick from the release-time decision.

I'll add a single named constant for the threshold in this class and use it in both spots. I don't want to read the threshold off the timer's `Interval` in the release handler. That would couple the release check to timer state, and it reads worse than a constant. The constant has to hold the same 1000 milliseconds so that nothing a user notices changes. The comparison stays `>=`, so a hold of exactly the threshold still counts as long. `TimeSpan.FromMilliseconds` takes a double, so the constant should be a double, or something that converts to one without trouble. I'll also check for any other place in the file that hard-codes 1000 for this purpose, perhaps in `LongPressTimer_Tick` or the mouse-down handler, and switch those too if they exist.

While I'm in the auto-fill branch, I'll rename `array` to `credentials`. It holds the result of splitting the decrypted contents of `enclog.txt` on the first ':' into at most two parts. Element 0 goes to `NETKeyListener.sendString` as the username, and element 1 becomes `Util.password`. The catch block that falls back to an empty array stays as it is, and so does the `Length > 1` guard. A file that fails to decrypt, or that has no colon, still fills nothing. A password that contains colons still stays whole, because the split is capped at two parts.

This is a pure rename and consolidation, so the existing behaviour is what a test should pin. A right-button press released before the threshold does not prompt. One held at or past it prompts when the name and login conditions hold. The timer's interval matches the release threshold. A valid stored "user:pass" still fills both fields, and an undecryptable file still fills nothing.